A service's thumbnail in services.json can today only be given as a full absolute URL. Publishers want to give just a file name, such as "news.png", and have the app show the bundled image of that name. Bare, non-absolute text should no longer break the app.

Today the test data gives the news service's thumbnail_url as an absolute address, and the list-mode home screen (home_display_mode 0) shows it as img:news.png. The thumbnail value is probably handed straight to URI handling, so a bare name has no defined meaning. I want a file name to resolve to an app resource instead. The existing test pins this down: with the thumbnail replaced by "news.png", the first recyclerview row should show img:service_thumbnail_news.png with the title "Actualités". Tapping that row should still open Items2Activity, so the change must not affect navigation.

The same weakness exists in both HandleLinkClicked methods. They call new Uri(link), which throws on any non-blank text that is not an absolute URI. I am changing both to Uri.TryCreate with UriKind.Absolute and returning early on failure, so such links are ignored rather than crashing. I am not treating relative links as resources, because a link is meant for navigation and a link the router cannot handle already does nothing. The doc comments need updating to match. Blank links remain ignored. Absolute thumbnail URLs should keep loading as before, which is probably worth checking.